The rank reward UI no longer builds now that BigInteger comes from System.Numerics. `Vector3` is ambiguous in `Set`, and diamond amounts can't be built from their reward strings. It needs to compile again and still show large diamond rewards exactly.

`Set` launches the charging effect at `Vector3.zero`. The diamond branch of the reward code turns `type_number[1]` into a `BigInteger` with a string constructor. That constructor probably belonged to the earlier BigInteger type. System.Numerics.BigInteger has no string constructor, so the correct way to read the string is `BigInteger.Parse`. Pulling in System.Numerics also probably brings its own `Vector3`, which makes the bare name ambiguous. I'll qualify it as `UnityEngine.Vector3` at the call site. I could drop the using directive or add an alias instead, but BigInteger needs the namespace, so qualifying the one use is the smallest fix.

The same string-constructor pattern appears in InvenMgr's PlayerPrefs loading, and it gets the same Parse treatment. Parse throws on malformed text where the old type may have been forgiving, so reward data has to hold plain integer strings. A test should feed a reward string with a diamond amount larger than a long and check that `rewardStr` shows it unchanged.